The THR master screen, like the other master-data screens, has no dedicated way to fetch one record's header and load it as the unchanged baseline for editing. Opening a row should pull that header from the service without freezing the form. It should then populate the screen's temporary table as clean, unmodified data, and fail clearly when the record cannot be retrieved.

The form already uses a worker-thread pattern. It creates a thread class with the service URL, channel, proxy settings and user credentials, starts it, and receiveThread later sets finish and worker. There is no routine that applies this pattern to opening a single header row into tbl_MstThr_Temp. I'll add a private function next to receiveThread. It resets mdataset and finish, builds a clsThread_OpenRowTHR for the id, and runs StartThreadOpenRowMaster on a new thread. It then polls finish while calling Application.DoEvents and sleeping briefly, so the UI stays responsive. The calling code probably expects a blocking, sequential open, and this keeps that shape instead of splitting the work into callbacks.

If mdataset comes back null or has no tables, I throw an error naming the id rather than leave stale data behind. Otherwise I clear the temp table and merge the first table. I call AcceptChanges so later edits are tracked against a clean state, then refresh tbl_MstThr_Temp_Size. The dbConn parameter goes unused, matching the signature of its sibling screens. I still need to check whether StartThreadOpenRowMaster always signals finish, including on failure, or the loop will hang. Tests should cover the failure exception and that the rows end up Unchanged.